When I pick a session that has no gaze log, the comment box keeps showing the previously selected session's comment. The logs and settings panes can stay as they are, but the comment should always belong to the selected session, so notes are not misread or typed against the wrong session.

Today the selection handler clamps Sessions.SelectedIndex, takes the session's SessionId and checks GazeLog.Exists(id). SessionLogs, Settings and CommentLoad(id) are all refreshed inside that branch. A session without a log skips all three, so the comment pane goes stale along with the others. Logs and settings are read from the log, so keeping them gated on its existence makes sense. The comment is tied to the session, not the log, so its load should not depend on that check.

I'll move CommentLoad(id) out of the branch so it runs for every selection, and reword the comment above the check to say that only logs and settings keep the previous content. I still need to confirm that CommentLoad copes with a session that has no stored comment, probably by showing an empty box rather than throwing. A test should select a logged session with a comment, then one without a log, and check that the comment pane shows the second session's comment (or is empty) while the logs and settings panes are unchanged.